The block in MainScript that sets button and label text by system language (Russian or English) holds every looked-up object in a local variable named `obj1111`. The name says nothing about what the variable holds, so anyone reading or extending the localisation has to work it out from context. I want that variable to carry a descriptive name for the text labels it points to. Behaviour must stay exactly the same: the same objects, the same strings and the same null checks. The code just needs to read clearly for whoever adds the next translated label.

The localisation section of MainScript, under the comment about setting the button language, declares one local GameObject called `obj1111`. It then branches on `Application.systemLanguage == SystemLanguage.Russian`. In each branch it looks up six objects by name with `GameObject.Find`: continueButton, continueButton2, exitButton, exitButton2, youdiditText and timeText. It stores each result in that variable, checks it against null, and sets the `TextMesh` text to either the Russian or the English string. The logic works. The only problem is the variable name. It is unclear where `obj1111` came from, and it tells the reader nothing about what the variable holds.

Every object assigned to this variable is a text label whose `TextMesh` gets rewritten, so I'll call it `label`. I considered `textObject` or `buttonObj`. But two of the six entries, youdiditText and timeText, are not buttons, so a button-specific name would mislead. `label` is short and covers all six, and because the variable is declared and used only inside this block, the rename stays local. Each assignment and null check then reads naturally, for example "find continueButton into label, if label is not null, set its text".

I'm also deliberately not restructuring this. The repeated find, check, assign shape invites a helper method or a name-to-string table per language. That would change the structure of Start (or wherever this block sits) and widen the scope beyond a readability fix. I want a change that is obviously behaviour-preserving. So the declaration stays a single reused variable, the Russian/English branch stays, and every string literal stays byte-for-byte identical, including the Cyrillic strings "Далее", "Выход", "Вы вышли!" and "Время:". The null checks stay too, since not every scene probably contains all six objects, and dropping a guard would risk a NullReferenceException.

Before renaming I need to confirm that `label` does not already exist as a field or another local in MainScript. A field with that name would be shadowed, which is legal in C# but confusing, and a clashing local in the same method would not compile. I'll also check that nothing after the hunk still refers to `obj1111`. If a later part of the method reuses the variable, those uses must be renamed too, or the build will fail. Nothing else in the project should be affected, because the variable is local.

No behavioural test is needed beyond compiling and running a scene once in each language setting. The thing to confirm is that the six labels still show "Далее"/"Выход"/"Вы вышли!"/"Время:" under a Russian system language, and "Continue"/"Exit"/"You did it!"/"Time:" otherwise. Scenes missing some of those objects should still load without errors. If there is a play-mode test harness, a check that finds each named object and asserts its `TextMesh.text` under both language values would pin the behaviour, but for a rename a compile and a quick manual pass is enough.